When a manual line break is put inside a formula and an answer is then requested with "=", everything after the break, answer included, should continue on the new line. Today the trailing operator and what follows stay aligned with the first line, so a broken formula reads wrongly.

The layout treats a binary operator's left operand as a single-line box. It places the operator and right operand in one row beside that box, next to its first line. So when the left operand was broken over several lines, say "a+b*c" split before "b", the following "=" answer is drawn up beside "a" instead of after the last line. I plan to have each subtree record where its last line ends (an x and an axis) and to place an operator and its right operand from that point when the left operand is multi-line. The tail has to carry upward through nested operators and the answer form, so the "=" result also follows.

In the test, I type "a+b*c", move left three times, break the line, then append "=". I check that a term near the end, picked by its index from the end, sits entirely below the bottom of the first term. That confirms the tail, and not just the break point, moved down.